A user's login is stored twice today. It sits in a plain Login field on User, and it also exists as the self-service sign-in user name. The two can drift apart. Login should come from the self-service sign-in user name and be written back to it, with TIUSER.LOGIN still loading into and saving from that single value. That way an administrator who renames a login also changes what the user signs in with.

The dictionary registration for TIUSER maps the LOGIN column to the User property Login, which is a plain auto-property. The self-service sign-in user name lives elsewhere, at SelfService.AuthorizationInfo.Internal.UserName, and nothing links the two. Login now becomes a NotStored pass-through to that nested value. If the registration kept pointing at Login, the mapper would probably skip it or write through a property it treats as unstored. So I am pointing LOGIN directly at the dotted path SelfService.AuthorizationInfo.Internal.UserName. This follows the same style as EMAIL=Email.Address and PHONE=Phone.Number.

I still need to check that the mapper can walk a three-level path and create the intermediate objects when it reads, or else that User always initializes SelfService and its nested AuthorizationInfo. Otherwise loading a TIUSER row could throw. Queries or filters that refer to User.Login by name also need a look. A test should load a TIUSER row and confirm that Login and the nested UserName both hold LOGIN. A second test should save a changed Login and confirm the column is updated.